Two bugs in the timecode player's scene-list track. First, when a track is rebound to a different scene list, the old list's cue-collection events keep reaching the track, so cue changes in an unrelated list alter it. Second, the track's Enabled property reports the opposite of reality, because enabling a track actually turns it off. Both should behave correctly.

When the track rebinds, the cleanup block for the old Scenelist removes only the NameChanged handler. It then clears ChildName and calls RemoveAllCues. CueCollectionChanged is subscribed again on every bind and never removed, and the comment says so outright. After a rebind the track still gets cue updates from the earlier list, and the list probably keeps the track alive. I'll unsubscribe Scenelist_CueCollectionChanged in that same null-guarded block, next to NameChanged, so the two subscriptions are handled the same way, and I'll fix the comment to match. A test should bind list A, rebind to list B, change A's cues, and check that the track's cues don't change.

Enabled currently returns Off and writes straight through, so setting Enabled to true turns the track off. The fix is to invert both the getter and the setter, so that Enabled is always !Off. I also need to correct the doc comment. Callers that relied on the inverted behaviour still need a look. A round-trip test should check that setting Enabled to true gives Off false, and the reverse.